Under Mono, the Alt+F, Alt+E and Alt+P shortcuts on the PCF770_Lista list, and similar shortcuts and buttons on other forms, do not open the next list. The target list flashes and closes at once. Users should be able to jump between lists and work in them as they can on .NET.

Right now the key handler in PCF770_Lista calls Me.Dispose() first and only then creates PCF280_Lista, PCFF80_Lista or PCF780_Lista and calls ShowDialog on it. On .NET that works, but under Mono a ShowDialog that follows the Dispose of a modal form returns at once, so the new list is never usable. The fix is to open the next list modally first and dispose this form after ShowDialog returns. The comment on the Alt+F branch needs to say this as well. Nothing after Dispose touches Me, so it is safe as the last statement. The Alt+C branch stays empty.

The same Dispose-then-ShowDialog pattern occurs in PCF780_Lista, PCFF80_Lista, PCFOPE_Lista, PCFLOG_Lista, PCFTAB_Descontos, PCFS51_Imprime_Extrato and the btnItems handler, so each needs the same reordering. One behaviour changes: this form now stays alive behind the new dialog until that dialog closes. Whether the other lists still show up normally behind it probably needs a look. A manual check under Mono should confirm two things: each shortcut leaves the target list open until the user closes it, and the original form is gone afterwards.